The code that identifies this PC for licensing is built in two places: the licence dialog and the main form's load. Both currently build it by the same steps, but nothing keeps them in step. If either drifts, the dialog shows one code while startup checks against another, and keys issued by the vendor stop working. There should be a single definition that both places share.

Today dlgLicense has a private RequestCode function. It formats parts of the hashes of Licensing.SystemSerialNumber() and Licensing.CpuId() and joins them with a dash. The dialog shows the result in txtRequestCode and also uses it when it checks the key the user enters. FrmMain_Load does not call that function. It repeats the same expression inline and passes it to Licensing.GenerateHash. The comment in dlgLicense says the request code is the text FrmMain_Load hashes, but that holds only because the code was copied by hand.

I could make the dialog's function public and call it from FrmMain. That would make the main form depend on a dialog class for licensing logic, which is the wrong direction. The Licensing module already holds SystemSerialNumber, CpuId and GenerateHash, so RequestCode belongs there as a public function. I will move the comment with it. Then dlgLicense_Load, OK_Button_Click and FrmMain_Load all call Licensing.RequestCode(). The expression must stay character-for-character the same, or keys already stored in My.Settings.LicenseKey would stop matching. A test should pin down that the value Licensing.RequestCode() returns is exactly the text the dialog displays and exactly the input that FrmMain_Load hashes.